The proxies that resolve symbols before handing out data each report "still working" and "succeeded" with different status codes. Some use InProgress, others BUSY, OPERATION_IN_PROGRESS or INITIALIZING, and success is NoError. Consumers watching these proxies, and proxies watching records, resolvers and inner objects, cannot rely on one pending value or one success value. The historic bid/ask record proxy should report and recognise the same pending and success codes as the rest of the data objects, so that waiting, settling and field announcement behave the same everywhere.

Today the historic bid/ask record proxy starts in StatusCode.InProgress with a "Resolving" description. It decides whether myRecord has already settled by comparing against InProgress, and in that case it posts onRecord_StatusChanged itself. That handler returns early while the record is InProgress and treats NoError as success before it reads RESERVED_ESIGNAL_KEY. checkAndSubscribe waits while myResolver is InProgress. Fields are announced right away only when myInnerObject is not InProgress. The sibling proxies are being moved to Downloading for pending and Ok for success, so this file has to follow the same convention.

The main risk is that each of these checks reads another object's status, not the proxy's own. If myRecord or myResolver reports Downloading while this code still compares against InProgress, a record that is still loading looks settled. The handler would then be posted early, and myGotRecordFields would be set with no key read, so the lookup quietly falls back to the requested symbol. Likewise checkAndSubscribe would go ahead before resolution finishes. So every comparison moves together, along with the constructor's initial status. Renaming only the proxy's own status is not enough. Any status that is neither Downloading nor Ok still counts as settled-with-error and takes the fallback, as the comment there intends. Other proxies and consumers that still compare against the older codes probably need a look as well.

A test should pin down these cases. While the record reports Downloading, nothing is posted and nothing subscribes. A record that settles with Ok and a CEP key uses that key. A record that settles with an error still sets myGotRecordFields and falls back. An inner object that has already settled gets its fields announced straight away.